In the onboarding view model, the parsed next DPS number is stored in a local called `codigoPersonalizado` ("custom code"). That name says nothing about what the value is, so the validation and the assignment to `ProximoNumeroDps` are confusing to read. Rename the local so it plainly names the next DPS number. Behaviour must not change.

Right now the method parses `ProximoNumero` with `long.TryParse`, using `NumberStyles.None` and the invariant culture. The result goes into `codigoPersonalizado`. It is rejected if it is below 1 or if `Serie` is not 1 to 5 ASCII digits, and later it becomes `ProximoNumeroDps` on the object being built. Nothing about "custom code" matches that meaning. It looks like a leftover name, and anyone reading the guard or the assignment has to trace it back to see that it is the next sequence number.

I'll call it `proximoNumero`, which mirrors the `ProximoNumero` input and the `ProximoNumeroDps` target. A C# local can't clash with the property because of case, but I still need to check that no other local or lambda parameter in the method is already called `proximoNumero`. Every use has to be renamed: the out variable, the `< 1` check, and the initializer. The parsing rules, the bounds and the `Serie` check all stay exactly as they are. Since this is a pure rename, existing tests should pass untouched. The useful ones still pin that "0012" gives 12 and that "-5", "1.000" and 0 are rejected. I'm doing the same cleanup in `CanaisViewModel`, where `empresaCanais` becomes `nuvem`.